In the quartz shop, products show correct names such as "1 Quartz", "10 Quartz" and "Sale: 30 Quartz". Looking up how much quartz and free quartz a product grants comes up empty, because the shop product master isn't loaded with the main menu. Purchases need these amounts to credit correctly.

The quartz shop test currently checks only the button labels and transform names of the three shop items. ClientData.GetQuartzNum and ClientData.GetFreeQuartzNum read from the shop product master. However, the list of masters that ComManager downloads for the menu ends at QUEST_ASSET_BUNDLE_MASTER and does not include SHOP_PRODUCT_MASTER_ANDROID. So those lookups have no data when the shop opens. Rather than special-casing a fetch inside the shop, I'll append SHOP_PRODUCT_MASTER_ANDROID to that existing master list so it arrives with the rest.

The test should pin down the per-index values for indices 0, 1 and 2. Paid quartz should be 1, 10 and 30, matching the labels. Free quartz should be 0, 1 and 5. Using Select over the indices needs System.Linq. I should still check whether anything platform-specific, such as an iOS product master, expects the same treatment, and whether the test fixtures serve this master.